Dialog handling in CommonUI throws when `_allShowDialog` holds a GameObject that has already been destroyed. This happens both when hiding the front dialog and when looking dialogs up by component type. Destroyed entries should be tolerated and skipped, as FindDialogByID already does, so that closing or finding dialogs never crashes.

Two places in CommonUI read entries of `_allShowDialog` without checking them. The first is the hide path, which calls `activeSelf` on `_allShowDialog[0]`. The second is the typed lookup loop, which calls `GetComponent<T>()` on each entry. A comment in that loop already admits that a destroyed entry would throw there, unlike FindDialogByID. A dialog GameObject can be destroyed elsewhere while its reference stays in the list. Unity's overloaded boolean conversion then reports it as false, and touching its members fails.

I'll use the same truthiness check in both places rather than pruning the list. Removing entries during the loop would change indices and could have side effects elsewhere, so skipping keeps behaviour closest to FindDialogByID. In the hide path, a dead first entry simply isn't deactivated. Whatever follows in that block still needs a look to confirm it copes with a dead first entry. A test should put a destroyed object into `_allShowDialog`. It should then check that hiding the front dialog and the typed lookup both run without an exception, and that the lookup still returns the matching live dialog.